The Gmail cloud reader only moves mail. A user's Google calendars and contacts never reach Office 365, even though the input screen already signs the user in with Google. The reader should also read calendars and contacts with that sign-in, so a migration carries over more than mail.

Today CreateCloudParams gives the cloud reader the server, the account name and password, the destination path, the path of the file its state is saved to for a resume, and the demo flag. The Gmail reader signs in over IMAP with that password. That is enough for mail. The calendar and contacts APIs, though, need the user's Google OAuth credential, and the reader has no way to receive it. The input screen already holds a UserCredential for the user (InputDetails.m_SingleUserCredentials). The simplest route is to carry that object into the reader through its create parameters, instead of having the reader start its own sign-in flow, which would prompt the user a second time.

I add a Google UserCredential field next to the others and mention it in the summary. The model code has to set the field, the reader has to copy it in its constructor, and the reader's scan needs to read calendars and contacts after the mail folders, guarded by the scan's item kinds. A test should build the reader with a signed-in credential and check that events and contacts are each raised once, including across a stop and a Resume.